In the Communicator setup form, the audio panel only shows a static "Audio devices" label, so users have no way to pick a microphone or enable audio codecs. The choices should come from the dial account's own audio dialog and be saved in the user's settings file. At startup those saved choices should be handed back to the device before it loads. Without this, audio configuration cannot be changed from the client and is lost between sessions.

Right now frmConfig's pnlAudio holds only a label. ClientApp.Start passes the session to gDevice but sends it nothing about audio. The SIP device already keeps m_AudioConfig and reads codec flags from it in InitAudio, so it is better to let the device host its own audio dialog than to rebuild device lists in the client. The plan: the panel gets a button that asks gDevice for an "AudioConfiguration" property. If that returns Nothing, the user cancelled and nothing is stored. Otherwise the packet goes into xUserSettings under "Audio", and xCombinedSettings is written to gSettingsFile. At startup, the "Audio" subpacket is set on the device before Load. That adds an extra SetProperty call, so the startup log order changes.

In the communicator tests, the fake account's GetPropertyC needs to answer "AudioConfiguration" with an Audio packet containing CodecPCMA=1. The startup test should then expect "Audio" right after "Session", and take six log entries instead of five. The setup-form test should click the audio button before OK. It should check that the saved file holds both the new Server and the Audio packet. That confirms the audio save goes through the same settings write, and that the later OK click still keeps it.